The catering service does not build. Its partial files hold two versions of several members: the per-event money totals, the resources view and the account view. The event approval check, the kitchen sheet and kitchen returns also still use helper names that no longer match the money and issued-ingredient helpers that are kept. The service needs to compile again, with these three features reading paid amounts and issued stock from the kept helpers.

In this file, approval with a minimum advance (`settings.MinAdvancePct > 0` and the user cannot approve) takes `Paid` from `MoneyAsync`. The kitchen lines and the take-back path both get issued quantities from `IssuedAsync`. The older `MoneyAsync` is being fenced off behind `LEGACY_DUPLICATE`, along with the duplicate `GetAccountAsync` and `GetResourcesAsync`, because `MoneyAsync` and `GetResourcesAsync` use a different data model and `GetAccountAsync` is another version. I could delete one copy outright, but fencing keeps the old logic readable while the build uses a single version. So I point every caller at `MoneyByEventAsync` and `IngredientsOutAsync`, the same ones the account, list, purchase and settle paths now use. Whether `IssuedAsync` itself also has to be fenced still needs a look.

The call shapes do not change: an id collection goes in, a dictionary keyed by event id comes back, and `GetValueOrDefault(e.Id)` reads it. I still need to confirm that `MoneyByEventAsync` returns an entry for an event with no payments, or that its value type is safe to default, before `.Paid` is read. Tests should check that approval is refused when paid is below the rounded requirement (12,345.67 at 25% needs 3,086.42). They should also check that kitchen lines show issued quantities, and that a take-back larger than what was sent is rejected.